Two public static methods on SoomlaStart have misspelled names: GetCurrentSkinD and AdGamePlayed. Callers and tests have to repeat the typos, which makes the API confusing and hard to search for. The names should read correctly, and every caller should keep working.

SoomlaStart exposes GetCurrentSkinD, which returns the cached currentSkinID or falls back to "ball1" when it is empty. It also exposes AdGamePlayed, which increments the games-played counter. Both names are plain typos for GetCurrentSkinID and AddGamePlayed. I will rename them in place and leave the bodies exactly as they are. I am not adding the correct names as aliases beside the old ones. Keeping the misspelled forms would leave two ways to call the same thing, and these are internal game methods, not a published API.

Renaming breaks every caller at compile time, so each reference has to be updated. ShopSelector and SphereController both call GetCurrentSkinD, and SphereController uses the result to load a material from Balls/. The bootstrap test asserts on it too. Callers of AdGamePlayed elsewhere still need a search. Existing tests only need to compile against the new names and keep checking that the default skin ID is "ball1".